The data access layer has collected methods and using directives that nothing needs any more. In the local store partial of LocalAccess, the global lockout read and several model namespace imports appear to be dead. Similar leftovers exist in the server access partials, such as the punch notification sender, the feed post delete and the leave request save. The goal is to drop this unused surface so the data layer is smaller, easier to read and less misleading, with no change in behaviour for anything that still runs.

In this LocalAccess partial, GetGlobalLockout reads the first GlobalLockout row from _db without ordering it and wraps the result in a DataResponse. It returns OK with IF0209 when a row exists. It returns ClientErrorNoData with IF0207 both when no row exists and when an exception is thrown, so callers cannot tell a missing row from a failure. I believe nothing calls it any more, which makes this ambiguity moot. I am removing the method instead of fixing its error reporting. I still need to search the whole solution, including any interfaces or wrappers that might forward to it, before I delete it. The Lockout region stays in place, now empty, since the region markers are left as they are.

Alongside that, I am removing using directives for namespaces this file no longer references: AboutModel, EventModel, FormModel, IOModel, LocationModel and Settings. GroupModel, LockoutModel, MessageModel, ScheduleModel and WebApiModel stay because other code in the file probably still uses them. A clean build is the real check here. If any type resolves only through one of those namespaces, the compiler will complain.

The same cleanup is happening in the ServerAccess partials. In two of them, where imports get trimmed, an alias for PostResponseObject pointing at the WebApiModel one goes in, probably to keep the name unambiguous. No new tests are needed for code being deleted. What needs confirming is that the solution builds and that the existing lockout and message paths still pass their current tests.